Clean up leftover noise in the client's price entry page and the server HTTP API class. The page imports a Telerik namespace it no longer needs. Some string literals are written as interpolated strings but have no placeholders. Tidy these so analyzer warnings go away and readers are not misled.

In PriceEntry, the upload loop builds each photo's StreamContent and adds it to the multipart content. The part name argument is written as `$"\"files\""`, which is an interpolated string with nothing to interpolate. It evaluates to the same literal, so dropping the `$` changes nothing at runtime. The form part name stays the quoted `files` with the file's own name, which the comment says every photo shares. The `using Telerik.DataSource.Extensions;` directive also looks unused. It probably came in for an extension method that is no longer called. Before I drop it, I still need to confirm that nothing else in this partial class relies on one of its extension methods.

The same pattern turns up in MMServerHttpAPI.GetVersions, where the `GetAsync` URL is a plain path wrapped in `$""`. I'm making that the same fix so both spots read consistently. No behaviour changes, so no new test is needed. Building with no new errors or warnings, and the existing upload and version calls still working, is enough.